The view-model interface that tracks, the metronome and media players implement has members with unreadable names such as __na155cd8c11df9e12ada0a125. Callers, including the rack bundle importer, cannot tell what they invoke. Give these members meaningful names so the selection and transport code can be read and maintained.

IViewModel declares four members with opaque names. The comments say one gives the identifier used as the metronome's master transport id, one gives the transport to follow while the item is current, and two are called when the item becomes current or stops being current. A default GetQualifiedName() already forwards to the identifier member, but callers still use the opaque name. In RackBundleImporter, the lambda that picks the current track compares against it, and so does the line that fills transportId from stateTransports. I plan to rename the four members to GetQualifiedName, GetTransport, OnActivated and OnDeactivated and drop the forwarding default. Keeping the forwarder would leave two names for one thing and invite implementers to override the wrong one.

Because the implementations are explicit interface members, every implementer has to be renamed in step: MetronomeModule, MetronomeSync and MediaPlayerRack. So do the callers in SelectionManager, SongProject and this importer, or the build breaks. There is no change in behaviour. The importer still matches tracks and sets transportId by the same string comparison. A build, plus a check that an imported bundle still restores the current track and the metronome's transport id, should cover it.